The sync direction checks test `Direction` against the bare numbers 2 and 1. Readers have to rely on a comment to know which bit means which direction. The checks should use the named direction values, so the intent can be read from the code itself and stays correct if the values change.

Right now the sync routine casts `Direction` to int and masks it with the literals 2 and 1. A set 2-bit runs `syncItems(Stats, Cal2, Cal1, false)`, and a set 1-bit runs `syncItems(Stats, Cal1, Cal2, true)`. The meaning of each bit lives only in the comment above the checks and, for the 1-bit, in the "LeftToRight" trace message. The `SyncDirection` enum, which `Direction` is cast from, probably already has `RightToLeft` and `LeftToRight` members with those values. I'll mask with `(int)SyncDirection.RightToLeft` and `(int)SyncDirection.LeftToRight` instead. The same kind of cleanup replaces the hard-coded 64 with `RecurDays.Saturday` in the recurrence-day loop elsewhere.

I'm keeping the int cast and the `> 0` test rather than switching to `HasFlag`. That way the behaviour stays the same, including for a combined value of 3, which runs both directions in the same order as now. I still need to check that the enum values really are 2 and 1. A test should confirm that each direction value, and the combined value, calls `syncItems` with the same arguments as before.